Reader has three problems. If one Reader opens a file and a second Reader opens another, the first one's finaliseMetadata writes back to the wrong file. Reading a PDF fails when another program holds it open for reading. Reusing a Reader carries XMP blocks over from the previous document. Each Reader should write back to its own file, read files that are already open elsewhere, and start clean on every read.

Today m_document_file_path is a static field, and DocumentFilePath is a static property over it. Every Reader therefore shares the last path opened, and finaliseMetadata uses whatever that is, even when another Reader set it. I'm making the field and property instance members, and switching the constructor and readFromFile to this.DocumentFilePath instead of Reader.DocumentFilePath. Anything else that reaches for Reader.DocumentFilePath statically, probably finaliseMetadata or callers in other classes, will stop compiling and needs a look. readFromFile opens a FileStream with only FileMode.Open, which asks for read/write access. I'm passing FileAccess.Read, since the reader only reads. That should let it open a file another process has open for reading. I'm leaving FileShare unspecified. getXMPIslandsFromStream appends to m_xmp_page_blocks and m_xmp_field_blocks and assigns m_xmp_doc_block. So it should null the doc block and clear both lists before it scans, and a second read then won't pick up stale blocks.

The tests should pin down a few things. A second Reader reading another stream must not redirect where the first Reader's finaliseMetadata writes. readFromFile must succeed while the same path is held open by File.OpenRead. The finalise paths are covered separately against FlateDecode-compressed /Metadata streams.